In the user-expansion operations, the Traverse instances that are handed to GetMatchedUsers are named trv0 in one method and trv1 in another. These names say nothing about what the object is for. The numeric suffixes also suggest the two are related or numbered in sequence, which they are not. Anyone reading or maintaining the wildcard-matching code has to track down each declaration to work out what the variable means. Give these variables a consistent, descriptive name that states their purpose. Behaviour must stay exactly as it is today.

Two methods each open a galsaRio.Logic.Traverse with the arguments (false, true, "") inside a using block. In both, the only thing done with the variable is to pass it to GetMatchedUsers, together with the source pattern or item.Login, SearchString, HomeFarm, iStartIndex and selection. The first method calls its variable trv0 and uses it once, in the single-source/single-target branch. The second method calls its variable trv1 and uses it twice: once when expanding source patterns and once when expanding target patterns. The 0 and 1 suffixes hint that the two objects have different roles or are linked somehow, but they are separate local scopes doing the same job.

I'll rename both to matchTraverse, since in each method the object exists only to feed GetMatchedUsers. Giving both methods the same name shows the pattern is the same in each, and it is legal because each variable lives only inside its own using block. A more generic name like traverse would be shorter. I still prefer tying the name to matching, because Traverse may well be used elsewhere in the project for other purposes. I'm not changing the constructor arguments, the using scope, or how the object is disposed.

The rename is purely local, so no other code refers to these identifiers, and no other file needs to change. The only thing to check is that matchTraverse doesn't clash with another local or field in either method. The surrounding lines don't suggest one does, but the compiler will confirm it. No new test is needed because behaviour doesn't change. Any existing tests that cover ExpandUsers source and target pattern expansion, and the single-user wildcard path, should still pass with the same match counts.